A form built on the localizable base only gets its service providers initialized when it loads, which happens when it is shown. Some forms, such as a login window that can log in without ever appearing, need to be fully set up right after construction. This must work without initializing anything twice.

Right now `LocalizableForm.OnLoad` calls `_providers.OnFormInitialized()` and then `base.OnLoad`. That is the only place provider setup happens, so a derived form that is never shown never gets it. The login form in quick mode reads its fields and may skip `ShowDialog` entirely, so it would stay only half prepared. I could make `OnFormInitialized` itself idempotent, but that lives in `ServiceProviderCollection` and touches every provider. Simpler is a protected `InitializeForm` on the base, guarded by an `_initialized` flag. A derived form calls it right after `InitializeComponent`, and `OnLoad` calls the same method, so the second call does nothing.

Forms that never call it early behave exactly as before. A test should cover three things: an early call followed by showing the form runs `OnFormInitialized` once; a form that is only shown still runs it on load; and repeated calls stay harmless.